The billing-frequency report code decides which stored procedure to run by checking the window type against `CMNREP`. That name doesn't say which screen it means, so readers keep having to look it up. The window should be referred to by a name that describes it, the client billing summary, here and in every other caller. The behaviour must not change: the same window still gets the billing-frequency procedures and every other window the fee-code ones. Leftover namespace imports that the report DAL files no longer use should also go.

Both methods in this class branch on `vWindowType == Model.WindowType.CMNREP`. A match runs `sp_getbillingfreqsummary` or `sp_getbillingfreqdetails` in `dpcdsl.pk_executequeryMis`. Any other window type falls through to the multi fee-code procedures. The header comment and the inline comments repeat the `CMNREP` name, so they explain the branch in terms of an opaque code. I'm giving the window type a descriptive name, `ClientBillingSummary`, and I'm doing it where the window type is defined. Adding an alias only in this DAL would leave the cryptic name in use everywhere else.

I'll change both comparisons and all three comment mentions together, so the comments keep matching the condition they describe. The branch bodies stay exactly as they are: same procedure names, same `infirmnumber`, branch-login and financial-year inputs, the same `cur_out_first_table` cursor, and the command is still disposed afterwards. The only risk is a missed reference elsewhere. Any code still comparing against the old member, including UI code that sets the window type, needs checking and updating. It would probably fail to compile if the old member goes away, which makes any missed reference easy to find.

While I'm touching the imports, I'm dropping `using DAL.DataAccessLayer` here and in the sibling MIS report DAL files, plus an unused Oracle types import in one of them. They probably aren't referenced, but I need to confirm each file still builds without them. A test should pin down procedure selection: the client billing summary window picks the billing-frequency summary and details procedures, and any other window picks the fee-code procedures.